The asset code lookup puts the customer id into its SQL string literal without escaping it, even though the code prefix next to it is escaped. If a customer id contains an apostrophe, the queries that find the highest existing asset code break or match the wrong rows, and the next code can't be generated. Customer ids should be handled the same way as the prefix, so code generation works for any id.

Both calls to GetMaxassetCode build their SQL by concatenation. The first looks up MAX(asset_code) for the prefix. The second runs when total is 0 and adds a Len(asset_code)=sequence filter. Both already double the quotes in autoassetcode, but DataCon.CustomerId goes into the Customer_ID='...' literal raw. A single quote in the id ends the literal early, so the statement fails or filters on something other than the customer. I'm applying the same Replace("'", "''") to CustomerId in both queries. That keeps the fix in line with how the prefix is already handled and avoids rewriting the lookup into parameterised queries, which would change GetMaxassetCode's signature and its callers. I'm also updating the comment so it covers both values.

The same raw CustomerId pattern appears in the delete-flag update elsewhere, so that string.Format call gets the same escaping. Other places that build queries with CustomerId probably need checking too. sequence is numeric and is left as it is. A test should seed assets under a customer id that contains an apostrophe, including one whose length differs from sequence, and check that the lookup returns that customer's highest code rather than throwing or picking up another customer's rows.